The out-of-bounds test for a ball hitting the wall is weaker than the water-hazard test. It only checks that the "oob" notice is visible after a wait of 4.1 seconds. It never checks that the notice stays hidden before four seconds. The two penalty cases should be held to the same timing rule: no notice just before four seconds, the notice at its position just after, then a tap replays from the tee with one stroke counted.

At present `BallInTheWaterSplashesAndANewBallIsPlayedFromTheLastSpot` waits 3.9 seconds and asserts that "texture water_bank" is not shown. It then waits another 0.2 seconds and asserts the notice is shown at (50, 390. After that it taps `Anywhere` and checks that the ball is back at `Tee` with a stroke count of 1. `BallThatHitsTheWallIsOutOfBoundsAndPlayedAgain` waits until `Play.Ball` is gone, then jumps straight to 4.1 seconds. So an out-of-bounds notice that appeared too early would still pass. The two tests also repeat the same tap, tee and strokes checks almost word for word.

I want one static helper that takes the play and the notice text and runs the whole sequence: wait 3.9, assert the notice is absent, wait 0.2, assert the notice is at (50, 390, tap, then check the tee position and one stroke. Both tests will call it. The water test keeps its own splash-specific checks first, which are the Paani Oye log, the missing ball and the fwara clone. The wall test keeps only `play.Until(() => !Play.Ball)` before calling the helper. I prefer the helper over copying the two extra assertions into the wall test, because it keeps the two penalty paths from drifting apart again.

One edge case is the starting point of the clock. In the water test the helper starts after an extra 0.02-second wait. In the wall test it starts right when the ball disappears. The game code probably has to show the oob notice on the same four-second delay as the water notice. That needs a look, because the old 4.1-second check would not have caught an earlier notice.